The transaction-type checks wrap NumberOfPayments in Convert.ToInt32 every time, even where it is already assigned from an integer conversion of the form field. This clutter hides what the checks compare and makes the code harder to read. The checks should compare the count directly, with no change in behaviour.

This block sets t.TransactionType to "01", "02" or "03" from txtDate and t.NumberOfPayments. It calls Convert.ToInt32 on NumberOfPayments in each comparison. In related files, NumberOfPayments is assigned from Convert.ToInt32 and has integer arithmetic done on it directly (t.NumberOfPayments - 1), so the property is probably already an int and the calls do nothing. I'll drop them so the comparisons read plainly. I'm not changing the order of the checks or their thresholds, so "03" still wins whenever the count is greater than 1. The same redundant conversions sit in the sibling forms, and cleaning them all together keeps the code consistent. I should still confirm that the property type is int, so the direct comparisons compile and mean the same thing.

One thing stays as it is. A comment in a sibling file says t.NumberOfPayments may hold a stale value on first send, and this cleanup doesn't fix that. A test should pin down the current outcomes: today with 1 payment gives "01", a later date with 1 payment gives "02", and more than 1 payment gives "03".